If the SMTP user name is typed into the Options dialog and then deleted before OK is pressed, the setting is saved as an empty string rather than unset. The ping-alert path should then report the missing SMTP user name in the status bar and send no mail. It should behave exactly as when nothing was ever typed.

When OK is pressed, the settings form copies its editors into a row of its own dataSetSelected and returns that row. For the SMTP user name, an editor that was typed into and then cleared leaves "" in the row, not DBNull. SendAlertMail probably checks whether the user name is null to decide whether it is missing. An empty string passes that check, so the error message built from ERR_REQUIREDTOINPUTFORSMTP with ITEM_USERNAME never shows, and a mail attempt goes ahead. I won't widen SendAlertMail's check. Instead I'll normalise at the point of saving, next to the UpdateIntervalTime handling. If dataSMTPUserName.IsNull() holds, the row gets SetSMTPUserNameNull(). That way the stored state is the same whichever path led to an empty field.

The typed row has no SetSMTPUserNameNull yet. It needs one, written like SetSMTPPassword2Null. I should still check that IsNull() treats "" as null for this editor. The test opens Options and sets dataSMTPUserName to "" through reflection. It then calls ValidateChildren, presses buttonOK, and runs two failing ping rounds for "down". It should pin down that the status equals the formatted user-name message and that Mails stays empty.